The project import/export code in the client business layer does not build. It refers to members of ProjectColumn and ProjectLifeCycle that the enums do not define: a project name column, a project state description column, a parent project column, a project availability column, and an "in planning" life cycle. Several other files in the solution have the same kind of stale references.

The code should compile against the enums as they are now defined, with no change in behaviour. Each column should still get the same header text and export the same value, and imported text should still land in the same project field.

This file maps ProjectColumn values to three things. One switch gives the header text from ProjectTaskResource. A second writes a project's values into a list of strings for export. A third parses a row of strings back into a project DTO for import. Each switch ends in a default that throws ArgumentOutOfRangeException, so every column has to be covered by name. Right now some case labels use ProjectColumn.ProjectName, ProjectColumn.ProjectStateDescription, ProjectColumn.ParentProject and ProjectColumn.ProjectAvailability. Some code also uses ProjectLifeCycle.InPlanning. None of these match the enums, so the file cannot compile.

The bodies of those cases show which members they mean. The column that returns ProjectTaskResource.ProjectDescription and reads or writes project.ProjectDescription is ProjectColumn.ProjectDescription. The state description case uses ProjectTaskResource.StateDescription, so it is ProjectColumn.StateDescription. The parent project case uses the ParentProjectId resource, so it is ProjectColumn.ParentProjectId. The availability case uses ProjectTaskResource.ProjectAvailibility, with that spelling, so the column is ProjectColumn.ProjectAvailibility. The life cycle enum now defines Planning, Active, Done and Deleted, so InPlanning becomes Planning. That holds in the export switch, in the import branch that compares against LifeCycle_InPlanning, and in the default DTO, which starts new projects in the planning state.

I could rename the enum members to match this file instead, but I don't want to. Other files are already being moved to the current names. The reports code now compares against Planning, Deleted and Done. The time sheet column code now uses names like Day, Paid and Task. Enum names also tend to end up in stored settings: the time sheet registry code builds keys from the column name plus "_Visible". ProjectColumn may well be persisted the same way, so renaming it could quietly lose a user's saved layout. Changing the callers keeps the enums as the one source of names. The availability spelling is odd, but it matches both the enum and the resource key, so I leave it as it is.

Some behaviour has to stay exactly the same. The ProjectId column still exports project.ProjectName and imports into projectDto.ProjectName. The parent project column still exports and imports ParentProjectName, not an id, even though the enum member is now ParentProjectId. Import still compares case-insensitively under the current culture. The life cycle checks stay as independent if statements, so when two resource strings match, the later one still wins, as the existing comment says. I am only changing labels, not logic.

Other places need attention too. The reports models need Planning, Deleted and Done, and ProductLine.TellaLinOne in place of Freelancer. The time sheet column defaults and export switch need the current TimeSheetColumn names. The time entry DAO needs ProjectDisplayName computed and a settable TaskName. After these edits I also need to check that every ProjectColumn member still has a case in all three switches. A member with no case would now build fine and then hit the ArgumentOutOfRangeException default at run time.

A test should go through every ProjectColumn value. It should check that the header lookup does not throw, and that exporting a filled-in project and importing the row again gives back the same field values. Lifecycle Planning should export as LifeCycle_InPlanning and import back as Planning. A DTO built with no life cycle column should default to Planning. ProjectDescription, StateDescription, ParentProjectId and ProjectAvailibility should each fill the same field they did before.